The account databases used by the tests now come with option rows such as 'Member' and 'Retail' already in eap_accInformation. Tests that still insert their own 'Member' row either fail on insert or leave two rows with the same name, so option reads become ambiguous. The SMUIP message-center tests, which need the member module present but switched off and marked as an option, should work against the seeded row and not add a second one.

Two places in this file insert the member option on acc7956: the Rules() helper and the voucher-card step of a later test. Both insert ('Member','0','SM',1) into eap_accInformation and then add the SA01 voucher type. If that account already holds a 'Member' row, the insert gives a duplicate, or a key error if name is unique. Either way, what the page under test reads as the member setting is no longer under the test's control. The fix is to keep the seeded row and only change what the test needs, with update eap_accInformation set OptionType=1 where name='Member'. The SM_VoucherType and template inserts stay as they are.

I am not setting value or SysID in the update. That relies on the seeded row already having value '0', which matches the "member module off" comment, and a fitting SysID; I still need to confirm both in the seed. If the value differs, I would add value='0' to the update. I considered insert-if-missing followed by an update, as the Platform helper does for modules it may have to create. But these tests always run on the seeded account, so a plain update is simpler, though it silently changes nothing if the row ever goes missing. The tests should still show the voucher card for SA01 without a PageAlert and with the right associated receivers ticked, which confirms the member-off state holds. The ME, UA and option-page tests need the same switch from insert to update for 'Member' and 'Retail'.